The fullscreen letterbox/pillarbox offset maths is copied across many scripts, and this script's copy is hard to read. Each branch builds the target size in two steps through an intermediate product stored in a misleadingly named variable. In the wider-than-16:9 branch, `h` holds 720 × screen width and `w` holds the result. I want every copy to state the scaled height or width directly, in one obviously floating-point expression with an honest name. The offsets and resolutions must come out exactly as they do now, so future edits to this code stay safe.

Each place that sets `winaspy` or `winaspx` first checks whether the screen is narrower than 16:9 (`height * 16 > width * 9`). If it is, the code multiplies 1280 by the current height as ints, stores that in a float named `w`, and then divides by the width to get `h`. Otherwise it stores 720 × width in a float named `h` and divides by the height to get `w`. The results are correct: a 1280×1024 display gives a top offset of 152, a 2560×1080 display gives a left offset of about 213.3, and an exact 16:9 display gives 0. The trouble is the intermediate. In the else branch the names are swapped relative to what the values mean. The int-then-float sequence also invites someone to "simplify" it into an integer division that would silently truncate.

I'll collapse each pair into one expression, `1280f * height / width` or `720f * width / height`, named for what it actually is. The float literal forces floating-point arithmetic from the start. Because evaluation goes left to right, the multiplication still happens before the division, so precision matches the current code for realistic resolutions. I'm keeping `(int)` truncation in the `Screen.SetResolution` calls and the windowed-1280×720-then-fullscreen sequence as they are.

The same block appears in `CaptureCamera`, `Sprite2DTestScript`, `CreateScrollViewGUIScript` and `CreateMessageWindowGUIScript`, so I'll rewrite them identically. Other scripts probably carry copies too and need a look. A test should pin down the three example resolutions: the expected offsets, and the `SetResolution` sizes of 1280×1024 and 1706×720.